When a command or library job sets a new value on a component's model or design property outside the property grid, the drawing is never told about it. The value changes in memory only and is lost. Any change to such a value should reach the drawing, the same way grid edits already do.

Today PropertySpec.Value is a plain auto-property, so setting it raises nothing. Only HyDrawPropertyGrid's SetValue reports a change to the item's system, which then writes it back. Library jobs such as choosing a model from the library set values directly, so their changes never reach the drawing. The cause is that the spec has no idea which item it belongs to. I give each spec a Friend Owner of type ComponentBase. Properties passes its owner to every spec and to each spec added later. ComponentBase's ModelData and DesignData setters set that owner. The Value setter reports to HyDSystem only when an owner exists and the value really changed, comparing with Equals.

A spec does not hold its system, so HyDSystem keeps a shared list of weak references to live systems. It notifies each system whose GetItembyID returns the same item, which skips items not yet added to any system. The grid has to stop reporting owned specs itself, or every edit would be reported twice. The symbol's own specs have no owner and keep going through the grid. A test should run SearchFromLibrary on an inserted pump and check that the chosen model ends up in the drawing.